The LicenseType enum spells out its Category texts inline, as string literals on PROCES, PREMIUM, MAGIC and DEMO, while the LicenseTypeTexts class in the same file also holds the category texts for the editions. The same message now lives in two places and can drift apart, so a wording fix in one spot may not reach the other. Each of these texts should be defined once and shared by both. The doc comment on LicenseTypeTexts should describe that relationship.

Right now PROCES and PREMIUM each carry a two-part concatenated literal in their Category attribute, with the HTML markup and the contact sentence. MAGIC and DEMO carry shorter one-line literals. LicenseTypeTexts is documented as holding the Category texts of the editions, so the wording is kept twice. I want the attributes to point at LicenseTypeTexts.PROCES, PREMIUM, MAGIC and DEMO instead. The other way round, having the class read the texts back from the attributes by reflection, would be heavier and would lose compile-time constants. Attribute arguments must be constant expressions, so I need to confirm those four members are const strings, not static readonly fields. I also need to confirm that their values match the current literals character for character, including the markup and the trailing line break. Otherwise whatever displays these texts will change without anyone noticing. PSeAP keeps its inline literal, and EDU has no Category.

Once the attributes reference the class, its summary should say that the enum's Category attributes carry these same texts. No other code should need to change, since anything reading the CategoryAttribute still gets a string. A test should enumerate LicenseType and assert that, for PROCES, PREMIUM, MAGIC and DEMO, the Category value equals the matching LicenseTypeTexts constant. It should also pin the PSeAP text and confirm that EDU has no Category.